The junction data dialog fails when no junction data exists yet, for example before any model is loaded or after junctions are cleared. Opening the grid should still show the standard junction columns instead of erroring out, so the dialog works on an empty model.

When the junction grid headers are built, the code checks whether any junction from index 1 up to MaxJctIndex is a pump. If so, it adds the pump-specific columns to JctHeads. That check calls Skip and Take directly on JctObj. The lambda already guards against Nothing entries, but nothing guards against the array itself being Nothing. When JctObj has not been allocated, the call throws before the grid is set up, probably because no model is loaded yet. I'm adding a short-circuiting JctObj IsNot Nothing test ahead of the LINQ call. With that, a missing array just means no pump columns, and the base headers still go in.

I could have redimensioned JctObj earlier instead. But that would change its state for other code that may test it for Nothing. Guarding at the point of use keeps the fix local. The later code that fills the grid rows may also touch JctObj, so it still needs a look. A test should open the dialog with JctObj unset and confirm there is no exception and only the six base headers appear. It should also confirm that a model containing a pump still gets the extra columns.